The breakable-element saver and the material pickup code each write the same block of PlayerPrefs keys for an element: suffix length, position and Euler rotation. The two copies can drift apart from what the loaders read. One shared way to write those keys is wanted so every saver stays consistent.

Today GuardarElementoRompible and RecogerElementos each write seven PlayerPrefs entries under the element's name. These are "tamano" as an int, plus "positionx/y/z" and "rotationx/y/z" taken from transform.position and transform.eulerAngles. GuardarTransformElemento already writes position and rotation keys, but it builds them with an indentificador, not a full name. It also does not store the tamano length the loaders probably use to strip the suffix. I'll add a public static helper on GuardarTransformElemento that takes the name, the length and a Transform, and writes exactly those keys. Both callers then use it.

I'm making it static and taking the Transform as a parameter so it needs no instance of the component. The key strings and value types must stay byte-for-byte the same, or existing saves stop loading. Scale, material and mesh keys stay with their callers, since only one saver writes each of them. A test should save an element through each caller and check that all seven keys hold the same values as before.